The turn-change test for a game session checks only that the player name switches from Tom to Frederich and that the challenge card closes. It does not check the turn's visual cues. The test should also confirm that the cancel image disappears when the turn ends, that the background colour changes, and that the marker sits above the new player's piece. Without this, regressions in those cues go unnoticed.

Right now the test creates a Sesion, waits, and checks that there is no CanvasJugador. It presses a key and checks that the name is Tom. It then rolls the die, ends the turn, and checks that NombreJugador becomes Frederich, that cartaReto is gone, and that Motor.Errores is zero. None of the visual state that should change with the turn is checked. I want to cover three cues. First, ImagenAnular should exist before the turn and be gone after it. Second, the Image colour on Fondo should differ after the turn.

Third, Senal should sit exactly 1.2 units above the Frederich object on Y, with no offset on X or Z. I capture the background colour right after the first wait, while ImagenAnular is being checked, so the comparison has a clear baseline. I compare the position with an exact Vector3 equality rather than a tolerance. That should hold if the game code sets the marker to the piece position plus that offset. It does not rely on Vector3 equality in Unity being approximate, since Assert.Equal calls Equals, which is exact. No production code changes here. The test may fail if any cue is not implemented yet, and in that case the gap is in the game code.